The job tests carry numeric prefixes such as J01_ through J20_, and the class comment points readers to a numbered list in shared/GAPS.md. That ties the test names to an outside document. Renumbering or editing that document would leave the test names and comment stale or misleading. The prefixes also clutter test runner output. I want each test named only by the behaviour it checks, and the class comment to stop referring to the external numbering. The test bodies and what they assert must not change.

The class JobTests derives from GameTest and holds one [Fact] per player-facing job. Most tests start from Launch() and drive the game through Run(...) commands, Fight(n) and direct PlayerPrefs or Advertisement setup. Each method name starts with a J-number, from J01_LaunchReadsTheSheetSetsUpAdsAndReachesTheMenu to J20_NativeAdMeshShowsOnlyWhenTheAdIsReady. The comment above the class says the numbers are "J1–J20 of shared/GAPS.md".

The issue is coupling. The numbers only mean something next to that document, and the descriptive part of each name already says what is checked. If the document's list is reordered, extended or dropped, the prefixes become wrong without any test failing. That is worse than having no prefix. There is also a small mismatch: the comment writes J1, but the methods use zero-padded J01, so the numbering is already loosely kept.

I'll strip the prefix from all twenty method names. I'll change the comment to "One test a job, run from the start as a player would.", which keeps the intent and drops the document reference.

I considered two other options. I could keep the prefixes and just drop the document name from the comment, but then the numbers point at nothing. I could tag the tests with xUnit Trait attributes so they can still be filtered by job. But nothing in this class uses such traits, and that adds metadata that depends on the same external list. Plain descriptive names are the simplest result.

I need to check for collisions. After stripping, every name is still distinct within the class, for example StageSelectionWrapsAndIsSaved and FighterSelectionWrapsAndTheViewShowsTheFighter. The bodies stay exactly as they are. That includes the reflection reset of OnEnableShowRate's private static "count" field in the rate-prompt test and the assertions on prefs such as FightersUnlocked, CurrentFighter, IA and Enviroment.

One caveat is ordering. xUnit does not guarantee execution order by name, so dropping the numeric prefix should not change behaviour. Still, if any test relied on alphabetical order, that would now shift. Most tests call Launch() first and the rate test resets its static counter explicitly, so they look independent. Anything else that refers to these names by string probably needs a look: CI filters, docs, or GAPS.md itself linking to method names. Nothing in this class does that.

For verification, there is no new behaviour to pin down. The same twenty facts should be discovered and pass as before, now under the shorter names. A quick listing of the discovered tests should show twenty entries with no J-prefixes.